The footing controls throw a NullReferenceException when ex1 or ey is edited on a pad whose dimensions were never built. The ex1 and ey change handlers assume the named dimensions and labels always exist, so moving a value to or from zero, or flipping its sign, crashes instead of just redrawing the pad. Editing eccentricities should work whether or not dimensions are drawn. The column must still move to the correct side of the pad, and pads that do have dimensions must keep their current hide, show and mirror behaviour.

In the ex1 and ey property-change handlers, moving a value to or from zero shows or hides a dimension by dereferencing the result of `dimensions.FindByName(...)` and `dimensionLabels.FindByName(...)` and setting `Pen` or `Foreground`. If those parts were never created, the lookup returns null and the assignment throws. The same happens on a sign flip. For ex1, `ReinitializeDimensionsOnex1Changed(newValueSign)` rebuilds the ey and b1 dimensions unconditionally. For ey, the mirror block fetches the ey and b1 labels and toggles state on `eyDimension`. Every one of these paths assumes dimensions exist, and on a pad without them they do not.

I don't want to guard each handler with one early return. The geometry has to keep following the data: on an ex1 sign flip, `column1Rect` is recalculated, `UpdateColumn1Section` runs and `dimensionDrawer.Initialize()` is called, and that must still happen without dimensions. So I am scoping the fix to the dimension-only statements. The pen and foreground assignments become null-conditional assignments (`?.Pen = ...`, `?.Foreground = ...`), which simply do nothing when the part is missing. The reinitialisation call runs only when `eyDimension != null`, since that call is what rebuilds the ey and b1 dimensions, and the column update before it is left alone. The ey sign-flip block gets the same `eyDimension != null` condition. Skipping that block whole is better than null-checking each line inside it, because the comment there says it toggles and relies on firing exactly once per sign change.

The null-conditional assignment form needs a language version that supports it, so the project settings probably need a look. The sibling controls handle ey, b1 and h1 the same way and need matching treatment. One of them, in `OnSectionSideChanged`, should fall back to the base handler when the h1 label is missing.

Tests should build the control without dimensions, then drive ex1 and ey through positive to zero, zero to positive, and positive to negative. They should assert that no exception is thrown and that the column rectangle lands on the side expected from `CalculateColumn1Rect`. A second set, with dimensions built, should check that pens and foregrounds are still cleared and restored on zero crossings, and that a single ey sign flip mirrors exactly once.